On the call-transfer page, a failed or timed-out server call while loading the department groups or the people in a department takes the whole client down instead of reporting the problem. The same can happen if the page is closed while a load is still running. Picking a person to transfer to from an empty department also throws rather than failing cleanly. The page should tell the user the server connection timed out and keep running. A transfer with nobody selected should simply report that the transfer failed.

Both loads, the initial `fenzubind` and the per-department `getempBydepid`, are queued onto the thread pool. Each then does `this.Invoke`, so the service call itself runs on the UI thread. When the call throws, `Invoke` passes the exception back to the pool thread. Nothing there catches it, so it goes unhandled on a pool thread and probably ends the process. The surrounding `catch` only covers the queuing step, which has already returned by then. If the form has been closed before the work item runs, `Invoke` itself throws, with the same result.

I'll wrap the body of each work item in a try/catch. The catch runs on the pool thread, so it can't show UI directly. It uses `BeginInvoke` so the worker doesn't block waiting for the message box, and it shows "错误1041，与服务器连接超时". I check `IsDisposed` first, because a closed page has nothing to show and marshalling onto it would just throw again. This matches how the contact search and the call-record query are being guarded, each with its own error number. Keeping the existing `Invoke` structure rather than reshaping these loads keeps the change small.

The transfer path has a separate crash. In the `else` branch, after setting `SMessage.zhuanjie = 2`, it calls `zjlist.SelectedValue.ToString()`. When the department lists nobody, `SelectedValue` is null. I'll check for that first, set `rstr` to "转接失败" and return, so timer1 copies the failure into `zjres` as it does for any other result.

Tests should pin down three things. Pointing the service at an unreachable address and opening the page should produce the 1041 box without killing the app. Changing the department under the same conditions should do the same. Starting a transfer with an empty person list should end with "转接失败" shown in the result.